A delay script action accepts any integer as its parameter, negative values included. A negative delay then only goes wrong at runtime: Thread.Sleep throws, or with -1 the script waits forever. Validation should reject negative delays and still accept zero, positive numbers and the interactive form.

Right now ValidateParameters passes anything NumericStringParser.CanParseAsSingleInt accepts, plus the interactive form. So a script containing a negative number validates cleanly. At execution the value reaches Thread.Sleep(this._DelayMS). The existing comment already notes the hazard: a negative value makes it throw, except -1, which blocks forever. Catching the error at validation gives the script author a clear failure early, and it is better than clamping or guarding at the sleep call. A guard there would quietly hide a script mistake.

I'll add a check that NumericStringParser.GetNumber(parameters) is at least 0 alongside the parse check, and update the comment at the sleep site. Zero stays valid. SetParameters probably parses the same way and still needs a look to confirm it cannot be reached without validation. Tests should cover that -1 and -5 fail validation, that 0 and a positive value pass, and that the interactive form still passes.